The tile-pinning helper and several pages carry needless code: throwaway temporaries, identity Select calls, a doubled `.Date`, a stray semicolon, an unused exception variable, and a second build of the pinned project URI while pinning. Tidy it up without changing how tiles, sync or pickers behave.

Right now `IsPinned` stores the result of `ShellTileHelpersCore.IsPinned` in a local only to return it on the next line. I can return the call directly. In the pin method, `MakePinnedProjectUri()` is called again just to get a `pageUri` for `ShellTileHelpersCore.Pin`, even though a local `uri` is already in scope there. Passing `uri` removes the duplicate work. I still need to confirm that `uri` holds the same value that `MakePinnedProjectUri()` returns. If it differs, the tile would be pinned under a different navigation URI and `IsPinned` would stop finding it. I also need to check that dropping this second call loses no side effect that the method depends on. I'm leaving the bare `MakePinnedProjectUri()` call in `IsPinned` as it is.

The same cleanup runs through other files. `Select(e => e)` before `ToList()` goes away, a repeated `.Date` goes, the picker's `TagList` is assigned directly instead of being copied, and an unused `ex` is dropped. None of these should change results. A test should check that pinning a project creates a tile that `IsPinned` then reports as pinned, and that the scheduled agent's tile count still matches the number of task rows.